When a video finishes without looping, the view is supposed to stay paused on the last frame. Instead it shows the wrong frame: the pause takes hold before the seek to the end has drawn anything, and a seek to the very end shows no frame at all. The viewer should rest on a real final frame of the clip.

Right now, on end-of-media without looping, the handler replays `_currentVideoItem` via `PlayVideo` at `_lastVideoDuration`, or the player's clamped `Length`, with `pauseAfterSeek: true`. `PlayVideo` only stores `_pendingStartPosition` and `_pauseAfterPendingSeek`. `ApplyPendingStartPosition` then sets `player.Time` and immediately calls `SetPause(true)`. Pausing before the seek has produced a frame leaves LibVLC showing the frame from before the seek. On top of that, seeking to exactly the end draws nothing. So there are two causes. I'll seek to `endPosition` minus 100 ms, clamped at 0 so a very short or unknown duration doesn't go negative. I'll also move the pause into `InvalidateVideoImage`, which runs when a frame is drawn. There, if `_pauseAfterPendingSeek` is set and `_pendingStartPosition` is already null (meaning the seek has been consumed), it clears the flag, pauses, and calls `UpdateVideoControls`.

Pausing on a timer after the seek would be a guess; the first drawn frame is the real signal. `ApplyPendingStartPosition` must stop pausing, and its comments and the one in `PlayVideo` should name the new owner of the flag. A test should check that after playback ends the player is paused near the end rather than at the start.